ConfigurationVersionService is awkward to read because its names disagree with what they hold. The injected LongRunningQueue arrives as a constructor parameter called longRunningOperationManager and is stored in a field called configurationVersionValidationLongRunningManager. That field name claims the queue is only for validation, yet it also runs the close-current job. A few methods also keep throwaway locals that are returned or passed on at once, and one is assigned but never used. Please tidy these names and locals so the code reads plainly, with no change in behaviour.

The service takes a LongRunningQueue in its constructor, but the parameter is named longRunningOperationManager and the field is configurationVersionValidationLongRunningManager. Neither name matches the type. The field name also misleads: the same queue runs the job that calls CloseCurrent on the manager, not only the one that calls ValidateCurrent. WaitEnd uses it to block until a queued job finishes. Someone reading the class would expect several queues or managers when there is one shared queue. I'll name both the field and the parameter longRunningQueue so the name matches the type and doesn't suggest a narrower purpose.

I could pick a more specific name like validationQueue, but that repeats the first mistake, since the close path uses it too. A plain name that matches the type is the honest choice. The rename touches the field declaration, the constructor assignment, the Execute call in the close-current method, the Execute call in ValidateCurrentVersion, and the Wait call in WaitEnd. The dependency is probably resolved by type, so the parameter rename shouldn't affect registration. Still, I'll check whether anything builds this class with named arguments, because that would break.

There are also some small local-variable cleanups. One path closes the current version before creating a new one, and it builds a ConfigurationVersionClosingOptions into a local only to pass it along; I'll pass it inline. The open method stores OpenLast() in a local and returns it straight away, so I'll return the call directly. In ValidateCurrentVersion, the result of GetCurrentVersion(true) goes into current, but the comment says the call only exists to throw when there's no current version. I'll keep the call and drop the assignment, which matches the comment and removes an unused local. That method also stores the job from Execute just to return it, so I'll return it directly. The close-current method keeps its own current local; I'm not touching it here.

The edge cases here are about ordering, not values. In ValidateCurrentVersion, the GetCurrentVersion(true) check has to stay before the Execute call, so a missing version still fails right away in the caller instead of inside the queued job. In the create path, the check that lastVersion and the current version are both non-null has to stay in front of CloseCurrent. The closing options are still a fresh default instance, as before.

This is a refactor, so tests should confirm nothing changed. ValidateCurrentVersion should still throw when there's no current version and should queue nothing in that case. With a current version, it should return a job whose WaitEnd result holds the validation DTO. WaitEnd should still reject a null operation. Creating a version while one is current should still close it before creating the new one. Related cleanups in other files, such as ParseColumn becoming ParseLine in CsvReader and clearer loop variable names in EntityCriteriaHelper, follow the same idea and don't interact with this class.